The binding setup in the interop adapter writes its message-size limits as the bare literal 2147483647 in several places, while neighbouring settings like MaxBufferSize and MaxStringContentLength already use int.MaxValue. This inconsistency makes the limits harder to read, and a mistyped digit in one of those literals would be easy to miss. Every maximum-size setting on the TCP, dual HTTP and streaming bindings should express the same limit in the same readable form, with no change in behaviour.

Right now the NetTcpBinding and the WSDualHttpBinding set MaxBufferPoolSize and MaxReceivedMessageSize to the literal 2147483647, and the streaming NetTcpBinding sets MaxReceivedMessageSize to it. Some of these carry a "// 2GB" comment. On the TCP and streaming bindings, MaxBufferSize and ReaderQuotas.MaxStringContentLength already use int.MaxValue. Both forms mean the same number. The literal is just harder to check by eye, and a slip of one digit could silently shrink a limit on only one transport.

I plan to replace every occurrence of the literal with int.MaxValue. That matches what the surrounding code already does, and it avoids adding a shared named constant that nothing else uses. MaxBufferPoolSize and MaxReceivedMessageSize are long properties, so int.MaxValue widens implicitly to the same value the literal gave. This is purely a readability change and the configured limits stay identical. I will keep the "// 2GB" comments, since they still describe the value. The other settings on each binding (PortSharingEnabled, TransactionFlow, ReaderQuotas, ClientBaseAddress, TransferMode) stay as they are.

Nothing else needs to change with it. If there is a test around proxy creation, it should check that the TCP and dual HTTP bindings' MaxBufferPoolSize and each binding's MaxReceivedMessageSize equal int.MaxValue, and that the streaming binding keeps TransferMode.Streamed. That would catch any future divergence between the transports.